The test suite keeps two separate facts for refused open-tracking requests: one for a missing session and one for an unlicensed access key. They check the same outcome. I want one test that covers both refusal cases, so the suite has fewer near-duplicate tests.

Right now WithoutASessionTheServerRefusesAndThePageRecordsNothing builds a Page with signedIn: false for client NOSESSION. WithoutALicensedAccessKeyTheServerRefusesAndThePageRecordsNothing does the same with licensed: false for client NOLICENCE. Both assert that RedirectedTo is null and that no OpenedEmail value is recorded in CampaignAccStatus for that client. Since the setup shape and the assertions match, I'll fold them into one fact and name it for both conditions. It will reuse the page variable for the second request. One of the sibling test files is being trimmed the same way.

The two cases must keep their distinct client IDs. If both used one ID, a record left by the first request could hide or confuse the second check. Each half should still pin down the same two things: no redirect, and no OpenedEmail row for its own ClientID. The only loss is that a failure in the first half hides the second, which I accept here.